The subset source-type enum gives one value several Spanish and English names. The xEBC580013 form lists these names and stores the position of the chosen one, so that position does not match the real value. Each source type should have exactly one name.

Right now this Select Case turns a source name into a SourceId. Nothing gives 0. Book goes through CLS_Book.GetId on the external name, Report through CLS_ReportBAL.GetId, and View through CLS_View.GetId. The trouble is in eSubSetSourceType. Nothing, None and jbNone all equal 0, Book, Libro and eLibro all equal 1, and so on, while Documental, ViewDocument and ReportTable sit at 7, 8 and 6. Any list of names therefore holds duplicates, and the index of an entry drifts away from its value. I am cutting the enum down to Nothing 0, Documental 1, ViewDocument 2, ReportTable 3, Table 4 and Ineditos 5. I would rather remove the aliases than make the form skip them, because every later list of names would hit the same problem.

Once Book, Report and View are gone, this method has to use Documental, ReportTable and ViewDocument. These keep the values 1, 3 and 2, so each branch still calls the same lookup. Every other caller of the removed names needs the same change, for example the xEBC580013 and xEBC580012 name lookups and xAsisCheckBiblio. In xAsisCheckBiblio, Caso becomes ViewDocument, and that mapping probably deserves a second look. I still need to check how Table and Ineditos are handled in the rest of this Select. A test should confirm that each type resolves through the right GetId and that a chosen list position equals the stored value.